When a product data file fails to load (for example, a table is missing a column the app expects), the error message appears but the product list stays frozen and never lays out or redraws again. The user should see why the load failed and still have a working list.

In the load routine, listView1.EndUpdate and listView1.ResumeLayout are called only after the row loop, inside the try. Any exception from the query or row reading jumps straight to the catch. That catch resets the title and shows e1.Message, but it never resumes the list. The BeginUpdate/SuspendLayout pair probably runs earlier in the same method, so the list stays suspended for good. The detail list, lvFieldDetail, has the same shape. I will move both resume pairs into finally blocks. I could instead repeat the calls inside each catch, but that duplicates code, and any later early exit would break it again.

The test needs a file that really fails. Dropping vendorname from products should do it. I'll capture the message box text and assert it contains "no such column: vendorname". Then I'll hook listView1's Layout event and call PerformLayout. A suspended control does not raise Layout, so the event firing shows the list was resumed.